When the "my offers" request fails, the screen for the offers I have signed up to shows the general offer list from the last successful load. This makes it look as if I am signed up to every offer. A failed "my offers" call should never return the other list. It should fall back only to what an earlier "my offers" load returned, or to an empty list.

Today DataOfertas keeps one field, listOfertas, for both lists. GetOfertasAsync fills it, and GetMisOfertasAsync writes into that same field on success. On failure it returns the field as it stands. The catch swallows the exception, so after a general load followed by a failed "my offers" call, the caller gets the whole offer list. The cause is the shared field. Clearing it in the catch would also lose the general list's fallback. Returning null would push a Count check onto the caller. So I am giving "my offers" its own collection, initialised empty in the constructor. Each method then falls back only to its own last success.

The "my offers" view model reads Count straight off the result, so I am also making it treat a null reply as an empty collection. The test should load the general list against a running server and confirm its count. It should then stop the server and check that GetMisOfertasAsync on the same instance returns an empty list, not the general offers. The deserialisation path also goes through a nested string decode. I am leaving that as it is here.